The voice attempt coordinator's call sites name the same helper parameters inconsistently. One place says the hold-lease close flag is `dispatchInput`, another `sendCapabilityPresent`. So the partial class likely fails to compile. Call sites should match the helpers' declared parameter names, with behaviour unchanged.

When an attempt terminates, the coordinator calls `RecordLocalOutcomeFailure` with `activeCapture:` set from whether `attempt.CaptureSession` is non-null. It then calls `CloseActiveHoldLeaseLocked` with `sendCapabilityPresent: !deferSideEffects`. The cancellation path passes the same value to the same helper as `dispatchInput:`. C# binds named arguments by exact name, so two names for one parameter cannot both be valid. At least one site probably fails to build. The helper signatures are what I treat as authoritative, and I still need to check the declarations. I'll use `confirmRuntime` for the lease flag and `captureOpened` for the capture flag.

I'm keeping named arguments rather than switching to positional ones, because they document what each boolean means. Only names change, and the values stay `!deferSideEffects` and the null check. The companion file also drops `UpdateSnapshotLocked` arguments that the helper apparently no longer takes. That needs checking with a build rather than a behaviour test.